Each transaction form names its states in its own way (Append/Modify/ApproveCopy/ViewOrPrint here; Appending, Insert, Update, Delete, View and others elsewhere). Each also uses its own icon pair for the notes button and its own wording for the change type posted to the bridge. The forms now share one set of state names, one notes icon pair (pencil, or pencil with text when notes exist) and past-tense bridge change types. This form needs to follow them. What each state allows, in keys, menu items, editable fields and grid, must stay exactly as it is today.

This form decides almost everything from its `state` field: which keys work in `ProcessCmdKey`, whether the series handler fetches a new invoice number, whether `invNoHandler` checks for duplicates, which popup items are enabled, whether notes and extra fields are read-only, whether the key fields are editable, and whether the lines grid is read-write. It does this with four state names: Append, Modify, ApproveCopy and ViewOrPrint. The other forms have moved to a shared vocabulary of Inserting, ConvertEditing, Editing and Showing, so this file has to use those names too. The notes button icons and the bridge change types must also match the renamed members.

The hard part is the mapping, because the names do not line up word for word. I go by behaviour, not by the words. Append is the new-record state: it alone edits the key fields and checks invoice numbers, so it becomes Inserting. ApproveCopy is the state the existing comment describes as both modifying and viewing. It can edit, edit the grid and print. In the other forms Editing is the state that is editable and also counts as stored for printing, so ApproveCopy becomes Editing. Modify is editable and fetches a new number when the series changes, but it cannot print and its grid stays read-only. That matches ConvertEditing, which the sibling forms treat as editable and number-fetching but not printable. ViewOrPrint becomes Showing. Mapping Modify to Editing only because the words look alike would quietly enable printing and grid editing in the wrong state. So I check each condition against the new set, not the names.

With that mapping, every condition keeps its meaning. The "modifying" set is Inserting, ConvertEditing and Editing. The "viewing" set and `miPrint` use Editing and Showing. The series handler renumbers in Inserting or ConvertEditing. `invNoHandler` and the three key text boxes allow only Inserting. `grid.ReadWrite` is true for Inserting and Editing. The notes memo is read-only only outside the modifying set. `miAddAxiogr` keeps its licence condition as it is; only the state part changes. Several comments in this file still describe states by their old names. I should look at whether to bring them in line, since the code itself no longer uses those names.

The notes button currently switches between `ButtonIcon.Notes` and `ButtonIcon.Empty`. Other forms use lightbulb or info icons for the same thing. The shared pair is now `Pencil` and `PencilWithText`. I replace it everywhere the icon is set: after editing notes, when clearing, after reloading, and in both the gets and shows builders. The rule stays the same: the text variant when `Notes.Length > 0`, otherwise the plain pencil. The insert, update and delete paths post `BridgeChangeType.Insert`, `Update` and `Delete`. These become `Inserted`, `Updated` and `Deleted`. The order in those transactions stays as it is: post lines, `Post`, `PostToBridge`, orphan cleanup, commit.

Beyond this file, the enum declarations for `ModelFormState`, `ButtonIcon` and `BridgeChangeType` and any remaining users of the old members probably need a look. A stale reference would fail to compile, which at least makes misses visible. Code that sets a form's state before opening it matters more, because it has to pass the new member that matches the intended behaviour. It should still be checked.

A test should cover the per-state matrix. For each of the four states it should check the key-field `AllowEdit` flags, `grid.ReadWrite`, the enabled flags of `miPrint` and `miAddAxiogr` (with the licence option on), notes read-only-ness, and whether changing the series reassigns `InvNo`. It should assert that ConvertEditing has a read-only grid and no print, and Editing has both. It should also check the icon choice with empty and non-empty notes, and that each save path posts the matching past-tense bridge change type.